The enum member for the mine-shaft manager is being renamed from EManagerType.MinerShaft to EManagerType.Shaft. The warehouse property PropertyType.Extraction is likewise becoming PropertyType.TranExtraction, which UpgradeCellView uses. Until every reference follows, the project will not compile. The upgrade screen still branches on the old shaft member everywhere it picks the shaft path: computing max level, loading shaft data, applying an upgrade, advancing the guide and closing. Update it so the shaft upgrade flow keeps behaving exactly as it does now under the new name, with no change in logic.

UpgradeView switches on managerType in several places. It has elevator branches that call LElevatorManager and shaft branches that call LShaftManager and ZGameDataMgr._shaftDataMgr. The shaft branches include the max-level computation with this.discount and, separately, with 1f. They also cover loading this.pros from LShaftManager._prolist and the shaft item by area and shaftIndex, the boost and icon setup, and the Upgrade call that also completes AchievementType.UPDATE_MINERSHAFT. Two guide hooks use it as well: one fires DoNextGuide when a shaft reaches exactly level 10, and one fires on close. All of these compare against EManagerType.MinerShaft. Since the enum member is being renamed to Shaft, each comparison has to point at the new member, or the file stops building.

I am renaming each reference in place instead of adding an alias member or a helper such as IsShaft(). An alias would leave two names for one value and invite drift. A helper would change structure in a change that should only be a rename. The conditions stay otherwise identical. In particular, the level-10 guide check stays an exact equality combined with the manager type, and the close path still calls DoNextGuide only for shafts. The achievement key UPDATE_MINERSHAFT is a different enum and stays as it is. So do other names containing "MinerShaft" or "Shaft" that aren't EManagerType members.

Other files move with this. UpgradeCellView gets the same EManagerType rename, plus PropertyType.Extraction becoming TranExtraction in its warehouse branches. Other callers that construct or compare EManagerType values probably need the same edit, and I should search the whole project for any remaining MinerShaft references. One thing needs a look: if the enum is ever persisted or serialized by name rather than by integer value, saved data or prefab fields could break. Unity normally stores enums as integers, so this is probably fine, but I should confirm that the member's underlying value is unchanged.

For verification, the project must compile with no lingering references. Opening the upgrade panel for a shaft should load shaft properties and levels. Upgrading should apply levels to the correct shaftIndex and record the shaft achievement. Reaching level 10 on a shaft should advance the guide, and closing a shaft panel should advance it too. Elevator and warehouse panels should behave as before.